The shared DorvoRix library has been reorganised. Its types now live under DorvoRix.Models, DorvoRix.Services.*, DorvoRix.Utils.Configuration and DorvoRix.IoCContainer, where they used to sit under DorvoRix.Base.*. The connection options class has been renamed to BralaVoApiOptions. Eco's app startup still points at the old namespaces and the old options type, so it no longer builds against the updated library. Startup needs to bind the "BralaVoApi" configuration section, initialise the shared container and register string resources exactly as it does today, but against the library's new layout.

Right now the App startup code imports DorvoRix.Base.Models, Services.Login, Services.Logging, Services.Resource and Utils.Configurations. It binds the "BralaVoApi" section to DraverenConnectionOptions twice: once through services.Configure for IOptions, and once through Get inside ConfigureWebService. It also calls DorvoRix.Base.IocContainer.Container.InitializeWith. The library no longer uses those names. Its types moved out of the Base segment, Configurations became Configuration, and IocContainer became IoCContainer. The options type was renamed to BralaVoApiOptions.

The fix is a straight rename. I repoint the using directives, swap the options type in both binding sites, and update the fully qualified container call. I could add aliases or keep shims in the library instead, but the library has moved on, and other consumers like the Time app are updating their references the same way. I keep the using for DorvoRix.Base because other code in the Eco project still uses that namespace, but whether this file itself needs it still needs a look. I also drop the unused Eco.Resources.Strings import. The resource manager is registered by its string name, "Eco.Resources.Strings", so removing the import does not affect it.

Both binding sites have to agree on the type. Otherwise the IOptions registration and the locally read apiOptions would diverge, and code that resolves IOptions<BralaVoApiOptions> would see defaults. The renamed class should keep the same property names, so the existing "BralaVoApi" JSON still binds. That is worth confirming in the library. Other Eco files, such as the login view model, also need their imports updated, and the LoginType enum members are now upper-case. A useful test builds the service provider and checks that IOptions<BralaVoApiOptions> resolves with values from the "BralaVoApi" section, and that IResourceService resolves after the container is initialised.